The job contracts under Contracts.Jobs (ReadNameplate, Authenticate, WriteTime and the rest) are being regrouped as static container types rather than namespaces. The sensor job classes still import them as namespaces, so the solution no longer builds. It needs to compile again with behaviour unchanged.

This SmartSensor job file pulls in DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ReadNameplate with a plain namespace using. Once ReadNameplate becomes a static class, that directive points at a type, and C# rejects it. A using static directive brings the nested types of ReadNameplate into scope. The body can then keep its short names, and I don't have to qualify every reference as ReadNameplate.Something. An alias would also work, since one LoadOnDemandMeasurement file already has one. But it would force me to rewrite the references, and every other job file takes the same using-static route, so I do the same here to stay consistent.

The one risk is name clashes. If a file statically imports two contract classes whose nested types share a name, unqualified references become ambiguous. This file imports only ReadNameplate, so that should be fine, but I still need to check the rest of the project. There is no runtime change to test. The check is that the whole solution builds and the existing nameplate-reading tests still pass.